The nearest-link-with-nearest-element load build finds each property connection's or customer meter's nearest link, but it never works out where on that link the load should go. It should decide whether the load lands mid-link or snaps to an end node, and give the offset as a share of the link length. Connected customer meters should also keep their existing tap or demand-node placement. Today the placement helpers take raw pointers, so they can only be called from unsafe code. That stops subclasses and sibling engines from reusing them and leaves the results without placement data.

Right now the engine's nearest-link processing only has the post-processing hook, which returns true. It has no step that turns a node and its nearest link into a placement. The pieces exist as separate helpers. CaclulateOffsetDistanceFromStartStopLinkPoints measures path distances from each end. ShouldUseExistingNode snaps the offset to an end within 10 units, with ties going to the stop end. CalculateClosestFarestNodeIDs picks the nearer end. All three write through bool*, int* and double* parameters and are marked unsafe, so any caller needs an unsafe context and address-of locals. That is why nothing ties them together and why the customer meter engine cannot reuse them for connected meters.

I'll override ProcessNearestLinkResultsImpl to do the whole job. It casts the result to NearestLinkWithNearestElementResults and groups node and link IDs by element type through GetElementTypeToIDsMap. It then fetches node points, link polylines and start/stop node IDs in one pass per type. For each node/link pair it adds a processed result to PropertyConnectionProcessedResults. After that it runs the subclass hook and then the base, keeping that order with && so a failed hook short-circuits. The per-pair logic goes in a protected ProcessNearestLink so other engines can call it. The engine needs the domain data set for IsValidLateralNode, so I'll take it in a constructor.

Instead of keeping the pointer signatures and wrapping the calls in unsafe blocks, I'm converting them to out and ref. For CaclulateOffsetDistanceFromStartStopLinkPoints and CalculateClosestFarestNodeIDs every path assigns every output, so out fits and the compiler checks it. ShouldUseExistingNode is different. Its flags are written only when an end is within range, so out would not compile unless I assigned them on every path, which would change its documented behaviour. So it takes ref, and the caller must initialise useStartNode, isInvalidStartStopNode and shouldRecomputeOffsetDistance to false. I'll also fix the doc comment, since it talks about out pointers.

Edge cases. Start/stop node IDs come out of untyped dictionaries and may not be ints, so a small helper returns 0 for those. A zero node ID is treated as invalid without asking IsValidLateralNode. When the offset is snapped, or pushed 10 units inside for an invalid end, I recompute the closest segment and distances from the new point so the fraction matches the final position. A zero-length polyline would divide by zero, so the fraction falls back to 0.0. When the near end exists but is invalid, the result still carries that end node's ID but is flagged as on-link, which marks it as such. Otherwise the nearest node ID is 0 unless the existing node is used.

Any subclass that calls these helpers has to switch from address-of arguments to out and ref. The customer meter engine will use CaclulateOffsetDistanceFromStartStopLinkPoints and the node-ID helper to place tap-connected meters on their pipe at the tap. Demand-node meters go straight onto their node. Any code that builds this engine without a data set probably needs a look.

Tests should cover a few cases. A node near a valid start should give on-link false, that start's ID and fraction 0. A node near an invalid stop should give on-link true, the stop's ID kept and the offset 10 units in from the end. A node equidistant within 10 units of both ends should pick the stop. A mid-link node should get nearest node 0, with start/stop flags reflecting validity. A degenerate polyline should give fraction 0, and a non-int end ID should count as 0 and invalid.